Holding Ctrl in the schematic editor should temporarily switch the snap grid to a fine size of 1 for precise placement, and releasing Ctrl should restore the user's grid. Right now holding Ctrl never produces the fine grid, so precise placement is not possible this way.

In the Keys.Control case of the key handler, a Ctrl press (argDown true) calls EndOverrideSnapGrid, and the other branch probably calls BeginOverrideSnapGrid. The existing comment even admits that begin and end are swapped relative to the key. There is a second fault: BeginOverrideSnapGrid only runs its body when isGridOverriden is already true. That flag starts false and only this branch sets it, so the override can never start. Both faults have to be fixed together, because fixing either one alone still leaves the feature dead.

I invert the key test so that releasing Ctrl ends the override. I also negate the guard in BeginOverrideSnapGrid so that it runs only when no override is active. Negating the guard, rather than just dropping it, matters because holding a key probably fires repeated key-down events. Without it, the second event would save the already-overridden size of 1 as the value to restore, and the user's grid would be lost. I still need to check whether EndOverrideSnapGrid handles being called when no override is active.

A test should cover three things. Pressing Ctrl sets the grid to 1. Releasing Ctrl restores the earlier size. Several key-down events before a single release still restore the original size, not 1.